Project files can only be saved and loaded from inside the main GUI code, where the XML serialization is written inline. That leaves no way to round-trip a project in a unit test. Saving and loading should live with the project data itself, so the GUI reuses it and tests can check that files, formulas and display settings survive a save and reload.

Right now the GUI window builds an XmlSerializer for ProjectFileData in two places. The open path reads the file through a StreamReader and deserializes it with an "as" cast. The save path fills in fields such as ThemeColor and then serializes through a StreamWriter. Because this lives in GUI handlers, nothing outside the window can write or read a project, so there is nothing to test against. I'll put an instance Save(filePath) and a static Load(filePath) on ProjectFileData that keep the same serializer and stream handling, and have both GUI spots call them. Behaviour stays the same: Load can still return null after the cast, and the GUI already checks for null.

I considered catching read and XML exceptions inside Load, but I'll let them propagate and state that in a doc comment. That way callers decide how to report the errors, and this refactor doesn't quietly change how failures are handled. The test should save a project to a temp file with data file paths, a user formula (name, formula, unit), VectorAxesVisible, StrokeThickness, a ThemeColor with the high bit set and Mode. It should then load it back, compare everything, and delete the file afterwards.